When the fog/bloom effect component is re-enabled with a main camera already assigned, the sub-camera it sets up can end up without the replacement shader, so objects do not render with it. The sub-camera should always get the replacement shader, including after a disable/enable cycle.

In OnEnable, Init (mainCamera) runs when mainCamera is non-null, and only after that does the method assign replacementShader via Shader.Find. Init creates the sub-camera and picks up whatever replacementShader holds at that moment. On first enable that is probably unset. After a disable, OnDisable has cleared it. Either way the sub-camera is built with no replacement shader, and the later lookup does not reach it.

The simplest fix is to do the Shader.Find before the Init call, so the field is filled before anything uses it. The other option, having Init look up the shader itself, would duplicate the lookup and leave two places that set the field. The doc comment above OnEnable describes the old ordering, so it needs rewording too. Nothing else in the method should depend on the order. A test should disable and then re-enable the component with mainCamera set, and check that the sub-camera has the replacement shader.